Code written against the production library (041) and the Tornado unit API (050) fails to compile against the TAM tool test enums in this wrapper. Those codebases spell several members differently. The Tornado code writes the current-scale PWM channel as Hz and V. The production code writes the axis, resolution and current-level values with names like F_TAM_TOOL_TEST_ENABLE_CURRENT_H_V_AXIS, F_TAM_TOOL_TEST_MOVE_STEPS_EX_V_AXIS, F_TAM_TOOL_TEST_MOVE_STEPS_EX_RESOLUTION_MED and F_TAM_TOOL_TEST_SET_CURRENT_LEVEL_CALIBRATION. That code should build unchanged against this wrapper and keep sending the same wire values, while existing callers keep working.

The TAM tool test enums here define one name per value. The current-scale PWM channel has F_TAM_TOOL_TEST_CURRENT_SCALE_PWM_CHANNEL_HZ = 1 and _V = 2. The enable-current axis and the set-current axis each carry a _BOTH member. The move-steps-ex axis has _HZ and _V, the resolution runs up to _1 = 8, and the set-current level has _LOW = 1. Code ported from 041 or 050 uses other spellings for the same concepts, so it does not compile. The values it means are already here; only the names differ.

I plan to add alias members that reference the existing members, for example Hz = F_TAM_TOOL_TEST_CURRENT_SCALE_PWM_CHANNEL_HZ. I considered renaming members or adding a translation layer at the call sites. Renaming would break every current caller. A translation layer would spread the mapping around the code. C# enums allow duplicate underlying values, and defining each alias by member reference rather than by a literal keeps it tied to its target even if a number changes later. I also considered setting each alias from its own literal number, but that gives up the same tie. I'll add a short comment before each group naming the source library, so readers know these entries are compatibility spellings and not new device values.

Each mapping must be exact. ENABLE_CURRENT_H_V_AXIS and SET_CURRENT_H_V_AXIS both map to BOTH. MOVE_STEPS_EX_V_AXIS maps to AXIS_V and H_AXIS to AXIS_HZ. MOVE_STEPS_EX_RESOLUTION_MED maps to RESOLUTION_16, LOW maps to RESOLUTION_1, and SET_CURRENT_LEVEL_CALIBRATION maps to LEVEL_LOW. I'm taking these equivalences from how the two libraries use the names. They are worth confirming against the 041 and 050 definitions, because a wrong alias would compile and then quietly send the wrong value.

Duplicate values have side effects. Enum.ToString and Enum.GetName return one of the names that share a value, and which one is not guaranteed. So logs or serialized output may begin showing "Hz" or "F_TAM_TOOL_TEST_ENABLE_CURRENT_H_V_AXIS" in place of the original name. Anything that round-trips these enums by name, or iterates Enum.GetValues, will also see repeated values. It is probably worth checking whether any code enumerates these types or switches on names. A switch statement that lists both the original and the alias as separate case labels would fail to compile. Because the aliases sit after the _above sentinels in declaration order, that ordering in the source should not affect any range checks that compare against _above numerically.

The same approach belongs in the sibling enums the ported code also touches. The shunt PWM channel needs the 050 names A, B, V_A and V_B. The IM enums need the 041 and 050 names for position axis, target mode, measure mode, search mode, image format and similar. I also need a trailing comma on the last existing member wherever the alias goes after it.

A test should check that each alias has the same underlying value as its intended member. For example, (byte)Hz equals (byte)F_TAM_TOOL_TEST_CURRENT_SCALE_PWM_CHANNEL_HZ, and RESOLUTION_MED equals RESOLUTION_16. It should also compile a small snippet written in the 041 and 050 spellings, so a rename later breaks the build.